The COM interop declarations for the PI SDK collections, starting with PIBatches, mark their type-library attributes with bare short casts such as 0x10c0 and 1. A reader cannot tell from these what the interface or enumerator is declared as without looking up the bit values. The flags should read as named meanings, and the metadata the runtime sees must stay exactly the same.

Today PIBatches carries TypeLibType((short) 0x10c0), and its GetEnumerator at DispId -4 carries TypeLibFunc((short) 1). Both are magic numbers. 0x10c0 breaks down into the dual (0x40), nonextensible (0x80) and dispatchable (0x1000) bits. 1 is the restricted bit for a function. The summary comment already says the interface is dual and that dispatch ids must stay fixed, so naming the flags makes the attribute agree with that comment. I'll use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads, or-ing FDual, FNonExtensible and FDispatchable together, and use FRestricted for the enumerator. I'm not using a shared constant because every wrapper in this namespace states its attributes inline. The enum form is the standard, self-describing overload, and it keeps each declaration readable on its own.

The risk is a wrong bit. Any change in value would alter what the runtime reports through the attributes, so the combined flags must equal 0x10C0 exactly. The same treatment belongs in the sibling collections (PointValueLists, PointClasses, PointValues, PointAttributes, LogMessages) and in the coclass wrappers, where TypeLibType((short) 2) becomes FCanCreate and ClassInterface((short) 0) becomes ClassInterfaceType.None. The GUIDs, DispIds, member order and custom-marshaler string are not touched. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 0x10C0 and that GetEnumerator's TypeLibFuncAttribute.Value is still 1.